The built-in software administration account "sa" always exists with a fixed password written into the code. Its password should come from the application settings, and the account should not appear when no password is configured. Separately, creating a user whose login name has stray spaces stores it untrimmed, so that user cannot later be loaded by the plain name.

Today the user loader falls back to a synthetic administrator when no stored user matches and loginName is "sa". It builds a UserDetails with IsAdmin true and the password hard-coded as "sa", so every installation shares that account and the same password. I want the password to come from ConfigurationManager.AppSettings["SoftwareAdministratorPassword"]. That means adding a System.Configuration using, and probably a project reference, which still needs a look. The fallback should run only when that setting is non-empty. If it is missing or empty, Load("sa") returns whatever the table gives, which is null unless a real user has that name. Inside the fallback I keep the rest the same: LoginName "sa", IsAdmin true, FirstName "sa". The test app.config needs the key, or the existing test asserting Load("sa").IsAdmin will fail.

CreateNew encrypts login.LoginName.ToLower() without trimming. A name like " Bob " is stored with its spaces, and lookups by "bob" miss it. I add Trim() before ToLower(). I am not changing how loading normalizes its argument here. The tests should check two things. First, the loaded sa user's Password equals the configured setting. Second, creating " Bob " and then loading "bob" returns a user whose LoginName is "bob".